The settings view model contains clumsy local names and throwaway variables. The catch blocks in the sync routine use numbered names like error1, error2 and error3. Elsewhere, values go into a single-use local and are passed on right away. This makes the code harder to read and harder to keep consistent with the rest of the codebase, where similar cleanup is under way. The goal is a tidier file whose behaviour is exactly the same: same log messages, same error text shown to the user, same profile list and validation output.

Right now the loop that builds the profile list creates a `listItem` local only to add it to `items` on the next line. The save path stores `GetErrors()` in `validationResults` just to hand it to `_snackbarService.ShowValidationError("Error Saving", ...)`. In the sync method, the three catch clauses for `FileNotFoundException`, `IOException` and `UnauthorizedAccessException` name their exceptions `error1`, `error2` and `error3`. Those names imply an ordering or a relationship that doesn't exist. They also sit awkwardly beside the outer `error` string that each handler assigns to.

I'll inline the two single-use locals and rename every catch variable to `e`. Each catch clause has its own scope, so reusing `e` in all three is legal. The short name also stays clearly separate from the `error` string, which a name like `error` would not. I'm not merging the handlers into one filtered catch. The `FileNotFoundException` branch keeps its `Profile.SimType` switch, which shows the message as-is for FlightSimulator2020/2024 and adds "File not found: " otherwise. The permissions branch replaces the message with fixed text. Merging them would blur that. The log templates and their placeholders stay as they are.

Nothing else in the file should depend on the old names, because they are all locals. The same cleanup is happening elsewhere: `ex2` in the app's exception handler becomes `inner`. Because there is no behavioural change, existing tests should pass untouched. A useful check is one test per exception type in the sync path that pins the user-facing error string for both an MSFS profile and a non-MSFS profile.